POSProductosHandler has small naming and clarity problems that make it harder to read. A field name is misspelled ("Seleccioando"). The listener callbacks take parameters named just "a". The filtering method builds a temporary list only to copy it into the current-products list on the next line. This is cleanup: the code should read cleanly and behave exactly as it does now.

This is one part of a readability pass that also touches the other handlers. Here I want three fixes in POSProductosHandler. DescuentoSeleccioando is a typo and becomes DescuentoSeleccionado. The private field initialised with new() probably has no external references, but I still need to search the file for other uses of the old spelling, since any remaining reference would break the build. The callbacks OnCambioBusquedaGeneral, OnCambioBusquedaCodigo and OnCambioCategoria receive a parameter called "a" that they never use. Naming it texto or valor tells the reader what the UI event passes in. Renaming a parameter does not change the delegate signature, so registering and removing the listeners still works.

In AplicarFiltros, the Where/OrderBy/ThenBy/ToList chain goes into a local called filtrados, which is then assigned to productosActuales. I can assign the chain straight to productosActuales and drop the local. This is safe because ToList creates a new list, and the list is fully built before the assignment happens. InicializarPaginacion(productosActuales.Count) and ActualizarPagina still run after the assignment, so ordering and pagination stay the same. No test should see any difference. The behaviour to confirm is that the filter and paging results match exactly for code searches, general searches and category changes.